Order-delivery and stock screens compare stock track types against bare literals such as 2 and 1. That makes it unclear whether serial or lot tracking is meant, and easy to get wrong. The checks should read as the named serial and lot track types, with behavior unchanged.

In the order-delivery fiche, when a line's SHIPPED_AMOUNT is set to AMOUNT and REMAINED_AMOUNT to 0, the code tests TRACKTYPE == 2 || TRACKTYPE == 1. If either holds, it shows the BatchProcessSerialError alert with the stock name, because batch delivery cannot handle serial- or lot-tracked items. The magic numbers hide that intent. The same pattern shows up across the stock screens, so I'm replacing them with the existing eStockTrackTypes enum in Model.lorlarixProcess, casting to int because TRACKTYPE is compared as an integer. I could have added local constants, but the enum is what the rest of the project is moving to, so a single source of truth is better.

This only works if Serial maps to 2 and Lot to 1 in the enum. I still need to check those values before relying on them. If they hold, behavior stays identical. Any test should confirm that lines with track type 2 or 1 still raise the alert and other track types do not.